When only one activity event is visible, the activity scroll view divides by zero while computing its scroll target, because the last index is zero. With a single event, scrolling should simply stop cleanly rather than produce an invalid position.

ActivityScroll sets maxIndex to the number of active ActivityButton children minus one. Scroll compares sc.horizontalNormalizedPosition against indexInTransform divided by maxIndex to decide when to snap, so with one visible event that division is by zero. In float math that gives NaN or infinity, so the within-0.001 snap check likely never succeeds. The lerp would then chase a meaningless target, and scrolling probably never ends. The comment at initialisation already flags this case.

The simplest fix is an early return at the top of Scroll when maxIndex is zero that also clears scrolling. That way the state machine ends instead of running again every frame. With one item there is nothing to scroll to, so leaving the position alone is correct. I'll update the initialisation comment to say the single-event case is handled in Scroll. I'm not guarding the division itself, because the later lerp code probably uses the same ratio. A test should pin down that with one active button, Scroll leaves scrolling false and does not change the position.